The newbie guide tutorial can crash in two places. When the walking character's GameObject is already gone, the code still starts a tween on it and schedules its destruction. The helper popup also checks for the wrong component before reusing one it assumes is present. Both steps should run without null errors, so the tutorial doesn't break.

In the first spot, the actor is removed from RENLETEC_WorldManager's ActorList and nulled. Then TweenPosition.Begin is called on go, and Destroy(go, 1f) is scheduled, without checking that go still exists. If it has already been destroyed or was never assigned, the tween call probably throws. I'll put both calls inside a null check on go. The actor list removal stays outside the check, because cleanup should happen whatever the state of go. If go is null there is nothing to animate or destroy, so skipping both is correct.

In the second spot, funcgo1 is tested for NewBieTool_AdjustTimescale, but the component added or reused afterwards is NewBieTool_SetXiaonvzi. When AdjustTimescale exists but SetXiaonvzi doesn't, the else branch dereferences a missing component. When SetXiaonvzi exists but AdjustTimescale doesn't, a duplicate SetXiaonvzi can be added. Checking for SetXiaonvzi itself is the fix. I'll rewrite the stale comment to describe that. Tests should cover two cases: a popup without SetXiaonvzi gets exactly one added, and an existing instance is reused. Go being null should no longer throw.